The language-switching code spells its names wrong: the singleton is `LuaguegaDate`, its method is `GetLuaguegaState`, the enum is `LuaguegaState`, and the scheme accessor is `GetLanguega`. These are hard to read and hard to search for. Give them correct English spellings across every UI panel that switches language, with no change in behaviour.

This panel switches on the current language state. For Chinese it shows the Chinese game object and the Chinese return button and hides the English ones, and English does the reverse. Every other state keeps the current layout and font settings. Nothing about that behaviour needs to change. What needs to change is the vocabulary: `LuaguegaDate`, `GetLuaguegaState` and `LuaguegaState`. I'm renaming them to `LanguageData`, `GetLanguageState` and `LanguageState`. The enum members keep their names, including `none` and `English1`, and so do odd method names like `ChangeLangue`, so the rename stays mechanical and the switch cases match one to one.

A rename like this has to land everywhere at once or the build breaks. That includes the singleton class, the enum, `SchemeCenter.GetLanguega`, doc comments that mention `NoLuaguega`, and the other panels, which reach the same instance both directly and through `Singleton<...>`. Serialized assets and reflection or string lookups probably don't reference these names, but that still needs checking. No new test is needed. A clean compile, plus a quick check that toggling Chinese and English still flips the same objects, pins it down.